Several local variables in the external model properties view have names that mislead readers. One boolean is named as though it checks for non-matching items, yet it is true only when every selected item is an external model tree tag, and a comment has to warn about that. Other locals are generic or leftover names, such as `num`, `originX`, `nameOfProperty` and `pureValue`, and they do not say what they hold. Please rename them so the code reads correctly on its own. Behaviour must stay exactly the same. This is a readability cleanup to prevent future misreadings.

The selection handler computes `items.All(item => item.Type == "ExternalModelTreeTagType")` and stores the result in `containsNonExternalModelTreeTagType`. Read literally, that name claims the opposite of what the expression means. The code then branches on `!containsNonExternalModelTreeTagType` to show "No data". A comment above it admits that the name is misleading. That warning is the real problem here: the code only makes sense if the reader trusts the comment over the identifier. If I rename the flag to `allItemsAreExternalModelTreeTags`, the negated condition reads naturally, and I can delete the comment because it no longer has anything to explain.

The cell-building methods show the same weakness on a smaller scale. The number-of-copies cell, the node-offset cell and the element-offset cell each read an int with `PropertyHelper.GetPropertyValue<int>` into a local called `num`. Each of these locals sits inside its own `case (int)FilePropertiesColumn.ValueColumn` block, so giving each one its property's name (`numberOfCopies`, `nodeOffset`, `elementOffset`) costs nothing and makes every block self-describing. In the string-valued cell, `nameOfProperty` actually holds the property's value, not its name, because the name is `propertyName`. I'll call it `componentKey` to match what that cell displays. I should confirm that this method only serves that key cell. If it is shared by other properties, a more neutral name would fit better.

`ConvertValueToCurrentUnit` is the clearest case. It is a generic helper that takes `valueProperty`, `unitProperty` and `quantityType`, yet its locals are `originX` and `originXText`, which suggests it was once written for a single origin coordinate. I'll rename them to `value` and `valueText`. The method has no parameter or field called `value`, so there is no clash. I'll also change `exchangedValue` to `convertedValue`, since the comment already speaks of converting from the stored unit to the project unit. In the unit-system setter, `pureValue` is the label with the " (BETA)" suffix stripped off, so `valueWithoutBeta` says exactly that.

I am choosing plain local renames rather than restructuring, for example pulling the repeated int-reading cell code into a helper. The task is to remove misleading names, and every renamed variable is local to one method or one case block, so there is no public surface to worry about. A larger refactor would bring in behavioural risk that this cleanup doesn't need. The existing comments about blank cells meaning differing values, and about the BETA suffix assumption, stay as they are, because they are still accurate.

Edge cases are limited to compilation and scoping. Every new name lives in a single method, and none of them shadows an existing identifier in the file. That needs a quick build to confirm, especially `value` inside `ConvertValueToCurrentUnit` and the setter that already uses a `value`. The setter's `value` is a different method's parameter, so it is unaffected. No expression, condition or string literal changes. The `!` on the flag keeps the same logic, so "No data" still appears exactly when some item is not an external model tree tag.

Tests should pin behaviour, not names. One test should cover a mixed selection and check that it still yields the "No data" label, while an all-tag selection does not. Another should check that the offset cells format with invariant culture and go blank when the values differ. A third should check that unit conversion still converts, for example a stored 0.5 m showing as 500 under a millimetre project unit. A last one should check that a BETA-suffixed unit-system label still maps to the right internal name.